The chart cursor misbehaves in two ways. When no trace point is found near the click, the cursor marker lands at a bogus X position instead of where the user clicked. The nearest-point lookup also checks a cached sample distance rather than the value it divides by. Separately, a pen is created on every paint and never released. The cursor should follow the click, the lookup should guard its own division, and repaints should not leak GDI objects.

When the cursor is placed, the marker point goes at nearest_pt.X. The nearest-point lookup seems to return a point whose X is negative when nothing matches. For example, it returns early when the sample distance is not positive. In that case the marker lands off-trace. I want to fall back to x_position when nearest_pt.X is below zero, so the marker stays where the user clicked. In the lookup, the early return tests the cached sample_distance_ from Start. The division, though, uses the local sample_distance read from sor. If the two differ, a zero local value could get past the check. The guard should test the same local value it protects.

In PrePaint a new DarkGray Pen is created for every line and never disposed. I'll dispose it after DrawLine, matching the pen and dialog cleanup going in elsewhere. A using block would also work, but the explicit Dispose keeps the pattern consistent. A test should check that a lookup with no match puts the cursor at the clicked X. It should also check that a zero sample distance from sor returns early, whatever the cached value is.